The tutorial test for a new game currently waits a fixed 120 frames after the last "Next" hint and then expects the Camp hint. The tutorial's zombie fight never comes into it: the zombie-blocks-the-road dialogue, the prefight screen, the scripted HP of the first blow, the win and the postfight screen are all skipped. The test, and the shared new-game session helper, should walk the tutorial the way a player does, from the dialogue through a won fight to Camp. They should check each stage on the way, so that breakage in the tutorial fight is caught instead of passing unseen.

Right now the test clicks the continue button, clicks Next, waits 120 frames and asserts that the Camp hint button is on screen and the dungeon is TutorialDungeon. The session helper does the same thing in one long Run call. With the tutorial fight wired up, Camp no longer shows up straight away. First DialogueCreator's line "a zombie blocks the road" appears, its script opens the prefight, and Camp only comes after the fight is won. I also need the scene's Tutorial_NurseHP components to get their manager reference, the same way the DungeonStarter ones do in ManagerSama, or the HP step can't reach the manager.

In the test I split the wait. First I assert the dialogue line. Then I continue and capture the screen with a small Play helper that runs commands and returns Screen(). On that screen I check that Retreat is disabled and that the hint text says to click Fight. After clicking Fight I check that the zombie starts with 10 HP and drops to 1 three frames after the first Melee, skill and target clicks. That pins down what Tutorial_NurseHP is meant to do. I then loop with a bound (50 here, 100 in the helper), clicking again whenever DeadAgeCombatHUD is visible, until FightActive goes false. A fixed count of turns would break as soon as the combat pacing changes. Finally I assert the postfight Take button and Camp.

The shared helper needs the same path, minus the assertions. One edge case there: the skill clicked last leaves its tooltip pending, because the skill bar hides as the targets appear. So the helper hovers the ZombieThreat status bar before clicking Camp, which clears the tooltip. Otherwise the tooltip could get in the way of the Camp click.